In the general ledger accounts export, the partner detail rows built for accounts that need per-partner detailing are held in a variable named `dt`. That name reads as a DataTable, yet it holds a DataRow sitting right beside `resultTable`, which makes the block hard to follow. I want the variable named for what it is, and the export output must stay exactly the same.

For each source row whose prefix passes IsPartnersAccountToBeDetailedInGLA, the block creates a new row from resultTable. It fills AccountId from the converted Romanian account type plus row[1], fills the description as "Clienti - " plus row[2], and sets the account type. It reads the opening and closing balances from row[7] and row[8], treating DBNull as 0, and zeroes anything strictly between -0.001 and 0.001. Then it calls ProcessBalances and adds the row to resultTable. The only problem is the name `dt`. Next to a real DataTable it suggests the wrong type, so a reader has to check the declaration. I'll call it `detailRow`, because it is the per-partner detail line for the account.

This is a pure rename inside one scope, so the balances, the cutoff bounds, the column names and the order of the ProcessBalances call and Rows.Add do not change. I'll keep `row` as it is, since it clearly means the source row. The same cleanup is probably worth doing on other vague names in neighbouring implementations. There is no behaviour to pin down beyond what is already covered. An existing GLA export test, or a before-and-after comparison of the generated rows, should come out identical.